Several checks on the player's profile compare it against a bare 0, for example whether progress counts and whether the lightsaber parts movie can be skipped. Readers have to guess what 0 means, and the checks would quietly break if the values changed. These comparisons should use named values that make the "new profile" intent explicit, with no change in behaviour.

In MainScreenController, two places compare GameData.instance.GetPlayerProfile() against the literal 0. One forces m_currentProgress to 0 instead of the cast GetCurrentProgress() value. The other picks FullScreenMovieControlMode.CancelOnInput over Hidden for the huyang_lightsaber_parts.mp4 movie. The comments beside them already say "profile 0", so the number means "new profile", but the code doesn't say so. TitleScreenController has the same literal in its fade guards, and DeviceCheckScreenController compares GetCurrentProgress() against 0. Those are getting the same treatment together with this file.

I'll compare against PlayerProfile.New rather than writing a named int constant locally, because the profile values probably belong to a PlayerProfile type. That depends on GetPlayerProfile() returning that type, or on the comparison still compiling against it, so I need to check the signature. PlayerProfile.New has to equal the old 0 so behaviour stays exactly the same. A test should confirm that a new profile still gets zero progress and a skippable movie, and that other profiles keep saved progress and hidden controls. I may also update the comments that still say "profile 0".